The HUD builder creates its own empty status canvas and assigns it to the flood controller, replacing the building group's existing status canvas. The selected hero's hp and mp bars should appear on that existing building-group canvas, which charflood.start shows, instead of on a duplicate.

Right now BuildHud makes a fresh "statuscanvas" object under the main canvas with Obj(..., false) and then overwrites flood.statuscanvas with it. Whatever canvas the building group had already given flood is dropped, so charflood.start shows an object that BuildHud made by hand and not the real one. The fix is to read flood.statuscanvas and hang the hp/mp bars and the hidehpbar component on it. I won't keep a second canvas alive and try to sync the two, because one canvas is simpler. I'm assuming flood.statuscanvas is already set, probably by the building-group setup, before BuildHud runs. If it is null, AddComponent will throw, so I need to check the order of setup. Its starting active state also now comes from that setup and not from the false passed here.

Other parts of the scene change along with this. The build view keeps a hidden unit that carries PlayerControl, so the J02 hero count has to filter for "Player"-tagged "(Clone)" objects. The start helper now waits 100 frames so the camera's zoom-out can finish. Loading is checked as adding stone and wood to what the player already has. A test should confirm that the bars are children of flood.statuscanvas and that hidehpbar hides them while the joystick aims at no hero.